The process template properties dialog should let a user double-click the air-move row to see that move's instruction arguments. Negative values must come through intact. Today the test for this dialog only cycles the air motion type and applies it. It never opens the arguments view, so it would miss that view throwing, or a negative optional argument such as V being dropped or clamped on display. The test should confirm that the arguments dialog opens without error, that a negative V is shown, and that the motion-type change still applies.

The existing test opens the properties of the "NormalProcess" process template through the Dialogs helper. It changes `_cbAirMotionType`, clicks m_Apply and m_Close, then checks that no errors were logged and that the air MotionType changed. It never touches `_lbAir`. Any fault in showing the air instruction's arguments goes untested, including a NumericUpDown whose Minimum rejects negative values.

To get a negative value, I set the "V" argument of the air template's RsInstructionTemplate to enabled with value "-50" before opening the dialog. Double-clicking the label opens a second modal dialog. If I raised OnDoubleClick directly inside the Dialogs handler, that nested dialog would open while the handler is still running. So I post the whole handler body through form.BeginInvoke, which lets the arguments dialog open once the handler has returned and lets Dialogs pass it to a second handler. OnDoubleClick is protected, so I call it through reflection. I unwrap TargetInvocationException into a captured `error`, because an exception thrown on the message loop would otherwise get lost or tear down the run, and I assert on it afterwards.

The second handler reads every NumericUpDown in `panelArgList`, records their values and presses m_btnClose. The test should assert that error is null and that -50 appears among the shown values. It should keep the existing checks that no new log errors appear and that the motion type changed, so the apply path is still covered after the arguments dialog has been opened and closed.